Optional fields in the offline forms show a mandatory-field indicator even when they are valid. Right now any valid control gets its message on the mandatory provider, whether or not the field is required. Only required fields should carry the mandatory marker, so users are not misled about which inputs they must fill.

Today SetErrorHandler ignores its mandatory argument when valid is true. It clears errorProvider and always sets errorMessage on mandatoryProvider. As a result, every valid control, optional or not, shows the mandatory indicator with that message. The invalid branch goes on to the error provider path, which I am not touching. So the bug is confined to the valid case. There the mandatory flag should decide whether the marker appears.

The smallest fix is to set mandatoryProvider to errorMessage only when mandatory is true, and to an empty string otherwise. That clears any marker left from an earlier call. I prefer this to returning early, because an early return would leave a stale marker behind. The summary comment also needs updating to say "at most one provider." A test should cover the three valid cases: valid and mandatory shows the message on mandatoryProvider; valid and not mandatory shows nothing on either provider; and a field that goes from mandatory to optional has its marker cleared. Callers passing mandatory probably need a quick check to make sure they pass the flag correctly.